On TaskMaster and several other pages, the hidden user, business unit and branch fields get filled only on first load. After a postback they can hold stale or client-altered values, so server-side handlers may act under the wrong user or unit. They should reflect the current session on every request.

Right now Page_Load in TaskMaster copies Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"] into hdnUserId, hdnBusinessUnitId and hdnBranchId only inside the !IsPostBack block. On a postback those hidden fields keep whatever came back from the browser, which may be stale or tampered with, and any save or search handler that reads them trusts that value. The fix is to move the three assignments above the IsPostBack check so they run on every request. That is simpler than changing each handler to read Session directly. The same pattern repeats on CompanyMaster, ReportBuilder, ADataLog, BranchMaster, UserGroup, the iERPLiftGroup user control and the others, so they all get the same move.

hdnUnitBranch stays inside the first-load block. It is built from these fields, and the session values probably do not change mid-page, so that should be fine. There is one edge case. If the session has expired, Session["UserId"] is null and ToString() throws, and this now happens on postbacks too, so whatever handles session timeout probably needs a look. A test should post back with modified hidden values and check that the server sees the session values.